When IE's notification bar is already on screen at the moment IEEnhance starts watching, nothing is announced. Only bars that appear later get the sound and spoken text. Users who start the script with a bar already open never learn it is there. The existing bar should be announced right away, the same way a newly shown bar is: play the IEEnhance sound, then speak the bar's contents.

The NotificationBarUIA constructor registers a handler for UIA_SystemAlertEventId on the found element. It then calls HandleAutomationEvent directly so that an already visible Notification Bar produces status messages. Only after that does it call InitTimer. The handler probably relies on the timer to gather and speak the bar's text, so the first direct call runs before the timer exists and its announcement is lost. The code's own comment says what the call is for, so the intent is clear and only the ordering is wrong. Moving InitTimer to the start of the `element != null` block fixes that. It also covers a subtler case: a real system-alert event that fires right after AddAutomationEventHandler returns, before the timer would otherwise be set up. Another option is to re-run the handler after InitTimer, but that is clumsier and still leaves that small window open.

The test needs to pin down the startup case and keep the existing one working. Before constructing the monitor, I make WindowEyes.Host.FocusedWindow a fake "Frame Notification Bar" window holding a "Close" button, and reset spoken. After construction, I wait for spoken and expect output containing the wav play followed by "speak: Close , ". Then the existing pop-up bar check runs as before. Because the test overwrites the shared focused window, it has to save it first and restore it in the finally block so other tests are not affected.